The folder sync option for deleted files does not do what its label promises. When "sync deleted" is ticked, files that have been removed from the source folder stay in the target folder, and the option also makes the copy pass skip every file that is not audio or an embedded playlist. The wanted outcome: with this option on, anything in the target that no longer exists in the source is removed, whether or not "update source" is also ticked. Every file type should still be copied normally.

At present, the sync worker builds the list of target files, fitarget, only when chkUpdateSource is checked, and it runs the "233 Sync to source" pass only under that same condition. chkSyncDeleted appears in just two places, both as a filter: in the source-to-target loop and in the target-to-source loop, a file that is neither IsAudioFile nor IsEmbeddedPlaylist is skipped. So ticking it never deletes anything. It only narrows which files get copied. If update source is off, the target is never even scanned.

My fix is to gather fitarget whenever either box is checked, and to run the second pass whenever fitarget is not null. Inside that pass I map each target file back to its source path with FileInfoToTargetFilename(fi, targetFolder, sourceFolder). If chkSyncDeleted is checked and that source file does not exist, I delete the target file and move on. Otherwise, when chkUpdateSource is unchecked, I continue, so the pass only does deletions. I could have added a separate deletion loop, but reusing the pass avoids scanning the target twice, and the source path is already computed there. I drop the audio/playlist filter in both loops, because that filter is what made the option misbehave. The MediaEntry created in the second loop may then be unused, which is worth a check.

A test should set up a target holding a file that the source lacks. With only sync deleted checked, that file should be removed. It should also be removed with both boxes checked. Non-audio files that exist in the source should still be copied. With only update source checked, nothing should be deleted. Whether File.Delete errors on read-only files are handled by the surrounding code still needs a look.